On a person's card (PersonEdit), the identity-document kind is picked by its code from the hbdocs book, but that book has no usable description. Its picker opens empty, and a new kind cannot be added through Загальні довідники either. Users cannot record which document a person holds. The wanted outcome: a document kind added to hbdocs gets a code from the table, and that code resolves in the picker to the same row and name. A regression test should hold this in place.

Загальні довідники adds a row by calling IRefBook.InsertRow against the book's description from the shipped ZVITSPR.XML, and the table numbers the row. PersonEdit then resolves the stored code through FormZvitSpr.GetRecord. For hbdocs no description is shipped, so both paths fail: the picker shows nothing and adding a kind fails. The cure is probably a description of hbdocs in the shipped book definitions. That still needs a look, including the column names the picker and GetSprTableSchema expect (CODE, NAME). I want a test that drives the real server path instead of a fake description, so a missing or wrong entry fails loudly.

The test clears any ambient transaction and builds the server RefBook. It gets the schema for "hbdocs", adds a row with only NAME set so the table supplies the code, and inserts it for the current firm. GetRecord opens a modal FormZvitSpr. A WinForms timer finds the visible picker and invokes its private ubtnSelect_Click, then closes the picker if it is still open, which covers an empty book so the test cannot hang. IRefBook.GetZvitSprDescByName is served from the real server object, so the description comes from the shipped XML.

The test pins down that the returned CODE equals the inserted code and that NAME round-trips the Ukrainian text intact. In a finally block it disposes the timer and deletes the row from HBDOCS by code, so the test leaves no data behind even when an assertion fails.